The generated domain relationship code for ShapeClassNodeReferencesShapeClass no longer builds cleanly against the current modeling framework. Its two DomainRole attributes use role-order values (SourceRole and TargetRole) that the framework now calls Source and Target. They also write the multiplicity as a bare Multiplicity.ZeroOne, which can no longer be trusted to resolve to the framework enum inside the Synedor.PDE.LanguageDSL namespace. The relationship should compile again with the same meaning as before: ShapeClassNode is the source role, ShapeClass is the target role, each with zero-or-one multiplicity, and the same copy-propagation settings and ids.

Today both role properties on this relationship, ShapeClassNode and ShapeClass, carry a DomainRole attribute. The first is built with DomainRoleOrder.SourceRole and the second with DomainRoleOrder.TargetRole. Both pass Multiplicity = Multiplicity.ZeroOne by its short name. Other relationship files in the project already use DomainRoleOrder.Source and DomainRoleOrder.Target, including the DomainRoleReferencesCustomPropertyGridEditor code. So the framework this project builds against names the members Source and Target, and the old SourceRole/TargetRole spellings are what break the build here.

The multiplicity is a separate problem. The code lives in the Synedor.PDE.LanguageDSL namespace, a language for describing domain models, and roles there have a multiplicity of their own. That makes it likely that a type named Multiplicity now exists in, or is imported into, this namespace. If so, the unqualified Multiplicity in the attribute binds to it, or becomes ambiguous, instead of meaning Microsoft.VisualStudio.Modeling.Multiplicity. I still need to confirm exactly where that name comes from. Either way, the attribute must get the framework's enum.

I could add a using alias for Multiplicity at the top of the file. That would also affect any other use of the name in the same file, which I would then have to check, and it is unlike the style of the neighbouring generated code. The DomainRelationshipReferencesSource file already writes global::Microsoft.VisualStudio.Modeling.Multiplicity inline. So I fully qualify the multiplicity inside the attribute and switch the role order to Source and Target. Everything else in both attributes stays as it is: PropertyName, PropertyDisplayNameKey, PropagatesCopy (PropagatesCopyToLinkOnly on the source, DoNotPropagateCopy on the target), and the DomainObjectId values. Keeping the ids identical matters because serialized models and other metadata probably refer to these roles by those GUIDs.

The same pattern shows up in several other relationship classes, such as SerializationModelHasSerializedDomainModel and DomainRoleReferencesCustomPropertyGridEditor. Those need the same treatment. I should search the whole project for remaining SourceRole/TargetRole uses and for bare Multiplicity in DomainRole attributes, not just this file. PropagatesCopyOption is still written unqualified, so I should check that nothing in the project's namespace shadows that name as well. If these files are produced from templates, the templates probably need the same fix, or the next regeneration will bring the old forms back.

The first check is that the project compiles. Beyond that, a test that reflects over ShapeClassNodeReferencesShapeClass should find that the ShapeClassNode role reports source order, the ShapeClass role reports target order, both report Microsoft.VisualStudio.Modeling.Multiplicity.ZeroOne, and the copy-propagation options are unchanged. Loading the domain model into a store and creating a link between a ShapeClassNode and a PresentationDomainClassElement would confirm that the runtime metadata still lines up with the attributes. A second link from the same ShapeClassNode should then be rejected or replace the first, as zero-or-one requires.